The power-supply view model and the channel-to-colour converter disagree on how channel enum members are spelled: one uses upper-case "CH" names and the other mixed-case "Ch" names. Both cannot match a single enum. Every place that refers to a channel should use one consistent, descriptive member name, so the project builds and readers aren't guessing which spelling is correct. Behaviour must not change. The default selection is still the first channel, each of the four known channels keeps its colour and message notifications, and any other value still shows grey.

Today this view model refers to the ChannelNumber members as CH1 to CH4. It uses them in the constructor's default selection, in the switch that raises Channel1Message/Channel1ShowMessage through Channel4, when resetting SelectedChannel on connect and disconnect, and in the colour switch that returns ChannelSelected.ChannelColor. The colour converter in the view layer spells the same members Ch1 to Ch4. C# is case-sensitive, so these can't both bind to one enum. I'll settle on a single spelled-out form, Channel1 to Channel4, and change the enum declaration (probably in another file) to match, rather than pick one of the two abbreviations. The fuller name reads better next to properties like Channel1Message and leaves no case ambiguity.

The risky part is that the enum is also used numerically. ChannelSelected indexes Channels[SelectedChannel - 1], so Channel1 must keep the same underlying value the old first member had, and so on through Channel4. Renaming must not reorder the members or drop explicit values. The converter's default branch returns grey for "None" and the view model's comment says any other value shows grey, so whatever member is not one of the four must keep its value too. I'll leave the comments that still say CH1 and CH4 alone. They describe behaviour, not identifiers.

Beyond code, anything that refers to members by name needs a look. That includes XAML using x:Static or string enum values, saved settings that serialize the enum as text, and Enum.Parse calls. Those would break at runtime, not compile time. For tests, I want the converter to map each of Channel1 to Channel4 to its existing RGB brush and anything else to grey. The view model should default SelectedChannel to Channel1 and reset it to Channel1 on both connect and disconnect. A change on Channel3 should raise Channel3Message and Channel3ShowMessage.